The ribbon startup code names things poorly. The ribbon service variable is a terse abbreviation, and the wrapped exception is called "msg" even though it is an exception, not a message. Readers mistake what is passed to the event aggregator. Clearer local names are wanted, consistently across both startup classes.

Today the startup method builds a RibbonCreatorService into a local called rcs and calls InsertRibbons(tabName) on it. In the catch block it wraps the caught exception in a new Exception carrying Translation.ErroPluginPanelsCanNotCreated, stores it in a variable called msg, hands it to _di.EventAggregator.ThrowException, and returns Result.Failed. The name msg suggests a string, but it holds an Exception with the original as its inner exception, so "wrapped" describes it better. rcs becomes ribbonCreatorService to match the type. This is a pure rename. The constructor arguments, the call order, the ThrowException sender (this) and the Result.Failed return all stay exactly as they are.

The Initializer class has the same catch pattern, with nameof(Initializer) as the sender. I rename its local to wrapped too so the two stay consistent. No test needs to change. The only thing to confirm is that the build still compiles, since nothing else should reference these locals.